The configuration wizard view model loads existing software-monitor data through a misleading alias, IntelHealthCenterData, that points at IntelSoftwareMonitorData. The name suggests health-center data and confuses readers. The loading code should name the real type directly so its intent is clear.

Right now the file declares a using alias, IntelHealthCenterData, for Intel.SBA.SoftwareMonitor.UI.ViewModel.IntelSoftwareMonitorData. When _alreadyExistSoftwareMonitorData is null, the getter creates a new SoftwareMonitorXmlData, calls IntelHealthCenterData.Load(), and copies the SoftwareData of the result into the new object if it is not null. The alias adds nothing. The namespace Intel.SBA.SoftwareMonitor.UI.ViewModel is already imported directly, so the type can be named as it is. The "HealthCenter" name is also easy to confuse with the separate PCHealthCenterCommon alias, which really does point at health-center code.

I'll delete the alias and call IntelSoftwareMonitorData.Load() directly. Behavior doesn't change, since it is the same type and the same static method. The one risk is a name clash, so I still need to check that no other imported namespace also defines IntelSoftwareMonitorData. Compiling is enough to check that. I should also search for any other use of the alias, because leaving one would break the build. I don't need a new test. Existing coverage of loading pre-existing software data should still pass.